The comment above the native hoe action alias calls it a "reversible 0.5 action identifier". That reads as a version number built into the alias's meaning and can mislead readers about what the identifier is. The comment should describe the alias's purpose without mentioning a version. Code behaviour should not change.

For each native hoe action, the code looks up an equivalent terrain op, under its own name unless the action is AddEarth or SmoothSurface. AddEarth maps to raise_v2 and SmoothSurface maps to mud_road_v2. It then builds an alias by hashing "local.tunnelheim.nativehoe.0.5/" plus the name with GetStableHashCode. The comment says the alias is a "reversible 0.5 action identifier". The "0.5" in the comment adds nothing: the version text already sits in the hashed string. Worse, it suggests the alias only belongs to one release.

I'm only dropping "0.5" from the comment and leaving the string literal alone. Changing the prefix would change every alias hash, and aliases that were already saved would probably stop matching when Deserialize reads them back. Because the code doesn't change, the uniqueness check against real terrain ops and other aliases also stays as it is. No new test is needed. Existing alias round-trip tests should still pass.